Our exception-handling code reports errors with MessageBox.Show, but it calls ToString() on Exception.Message, which is already a string. The call adds nothing and clutters the handlers. Please tidy these call sites, keeping every error dialog's text, title, buttons and icon exactly as they are.

In this file, two catch blocks pass e.Message.ToString() and e1.Message.ToString() to MessageBox.Show. Exception.Message is typed as string, so ToString() only returns the same instance and is pure noise. One is a bare MessageBox.Show. The other puts the MESSAGE_38 resource text in front of the message and uses m_DialogCommonTitle with a Warning icon, and only when m_bWriteCancelled is false. Dropping ToString() in both keeps the behaviour, the guard and the arguments the same.

A code analyzer rule might catch every such call at once, but a hand edit is smaller and enough here. The same pattern sits in other files: one handler closes serialPort1 and then shows MESSAGE_38 plus ex.Message, and another is gated by bMsgMask. Those get the same treatment so the codebase stays consistent. Nothing new needs testing. A quick check is to force an exception in each path and confirm the dialog text is unchanged.